Restarting the mobile device listener right after stopping it is unreliable. A quick StopListening then BeginListening can collide with the old listening thread, and Listening can be left with the wrong value. Also, one connection that cannot be accepted or turned into a device stops all further listening. Restarting should work at once, and a bad connection should be logged and dropped while listening goes on.

Right now BeginListening sets keepListening, starts a new ListenThread and only then sets Listening = true. The thread clears Listening itself when it exits, so after StopListening the old thread may still be running and holding its listener when a new one starts. A fast thread can also clear Listening before the caller sets it, which leaves it wrong. I want to wait for any previous thread with Join so it deactivates its listener first, and set Listening before starting the new thread. There is one edge case. A NewMobileDeviceConnection handler runs on the listening thread and may call StopListening and then BeginListening. Joining the current thread from there would deadlock. In that case I only set keepListening back to true and return, and the existing loop carries on.

In ListenThread, an exception from AcceptConnection or from Kernel.Get<MobileDevice> currently escapes the loop and ends listening. I will catch it around that call, log "Accepting a mobile device connection failed: " with the message, and continue. A test should stop and restart listening on a connected phone, then connect a second phone on the same address. It should check that the second phone is closed, that the error is logged and that Listening is still true.